Three player-facing faults need fixing and covering with tests. A daily-reward streak that reaches day 14 keeps counting upward instead of starting over at day 1. The spin cooldown toast prints an off-by-one countdown, so a full second appears as "60" instead of rolling over into the minute. Finishing the tutorial restores every text's colour except the second one, which stays darkened. Players should see day 1 after day 14, a correct "h:mm:ss" countdown, and normal tutorial text afterwards.

The daily reward in General simply increments DayCounter when a gift is due, so nothing brings a 14-day streak back to day 1. I'll make it wrap with a modulo, so 14 becomes 1 and other days advance by one. In DailyRewardTests I'm adding a last-day parameter to LaunchContinuesResetsOrWaits. The existing cases keep day 2 and still check continue (day 3, 600), reset (day 1, 500) and wait (day 2, no alert). A new case starts at day 14 with 30 hours away and expects day 1 with a 500 reward.

Spin_Src builds the countdown from 60 minus seconds, 59 minus minutes and 2 minus hours. With a zero seconds field this gives "60" for seconds and never carries it into the minute. An interval of exactly one hour, for example, reads as 1:59:60. I'll subtract the interval from a three-hour TimeSpan instead and format that result. The toast and the timer digits share this logic, so both need the fix. The spin test only checks that the text starts with "1:5", which accepts the bad value. It should check for the exact "New spins will be available in 2:00:00".

At the end of the tutorial, Tutorials resets texts 0, 2, 3 and 4 to fixed colours. Text 1 is never reset, so it keeps the blackout-multiplied colour. Its original colour is probably not one of the fixed values, so I'll store it before the multiply and restore it at the end. The control test should assert that elementsText[1] is white after StartGame, next to the existing Tint(4) check.